The local SQLite data layer can only run inside the Android app, because the database location is tied to the device. We want to run it against a fresh database file in a temporary folder, so import and read-back behaviour can be tested on a desktop.

This replication file imports three namespaces: the domain Inventory.Setup namespace and two SQLite data-provider namespaces (DataProviders and DataProviders.Setup). As far as I can tell it uses nothing from them. Its real dependencies are the replication services and the SQLite Inventory.DataImport namespace, and both stay. I am reorganizing the data-provider side so the host application sets the database folder. The Android app will set it to its files directory at startup, and tests will set it to a temporary folder. Those provider namespaces will probably shrink or move as part of that, and stale imports would then break the build or hide what this file really depends on.

I could leave the imports in place, but that only works while the namespaces still exist. Dropping them is the cleaner choice. I still need to confirm that no Setup or provider type is referenced anywhere in the file, and the compiler will catch any I miss. Nothing in this file changes at runtime. The new database tests cover the real behaviour by writing rows through the import repositories into a new file and reading them back through the domain services.